The import code takes the last segment of a path by splitting on a hard-coded backslash. It finds the estimate folder's name and the table name it derives from a .dbc/.dbf-style file name (for example "a123.dbc" gives "n123"). On a system whose directory separator is not "\", the split returns the whole path, so every derived name is wrong. Path handling in these import routines should follow the platform's separator so imports work wherever the application runs.

Today `sF` in the estimate-folder routine and `sName` in the three table-import routines come from `Split(path, "\")` indexed by `UBound` of the same split. That takes the last segment only when backslash is the separator. Next, `sF` is checked for "OBJ.". `sName` gets its last four characters cut with `Left` and its first character dropped with `Mid`, and for one routine it is also used after `ListBox1.Tag` is set to the file. With a forward-slash path, none of these splits happen. `sF` becomes the full path, which could still contain "OBJ." somewhere higher up. The table name would include directory text, and the queries built from it would probably fail.

I'm keeping the existing `Split`/`UBound` shape and only swapping the literal for `IO.Path.DirectorySeparatorChar`. The same edit goes into the sibling import and export modules, so every place splits paths the same way, and the follow-on `Left`/`Mid` logic stays untouched. `IO.Path.GetFileName` would be tidier, but it would change the look of these lines compared with their siblings. One edge case: paths that still mix separators, such as Windows-style input on another platform, would still miss. Paths that end with a separator would give an empty last segment, as they already do. A test should check that "…/a123.dbc" yields "123" after trimming, and that a folder named "OBJ.x" is detected on the current platform's separator.